Comments in the run-steps tests are out of date. They say levels have no quest content and that the tutorial's guides, bouncer and shopkeeper are missing, so the opening stops at its start. That content is now covered elsewhere. The comments should say why these tests still take shortcuts, so that readers are not misled.

Two comments in RunStepsTests describe gaps in the project that are no longer there. The one above ClearLevel says levels have no quest content yet, as the reason the helper marks a level cleared directly instead of playing it. The opening test checks only that gc.tutorial is enabled and that gc.cinematics.currentCinematic is "Tutorial". Its comment says it goes no further because the tutorial's guides, bouncer and shopkeeper are missing. Both comments now give the wrong reason. The shortcut in ClearLevel is still sensible, because playing each floor's quests through would make the run-steps tests slow. The tutorial's steps are now followed in LevelContentTests, so this test can stay at the tutorial's start.

I am only rewording the comments. ClearLevel's behaviour and the assertions stay as they are, so no new test is needed. Similar stale notes have been dropped in PrefabTests and AnimationEventTests, the latter along with its workaround. I should probably look over other tests for comments that still say something "is not here yet".